The audit plugin's neutral-operand and self-assignment checks build their "AuditONE.1" and "AuditONE.2" message arguments with bare numbers such as 118, 119, 115 and 116 for the operator kind. These are stored in a local called `array`. A reader cannot tell which operator each number stands for, or whether it matches the case being handled, without looking it up. I want these arguments to name the operator kinds they report and to use a clearer local name. The reported messages must not change, so the code is easier to check and maintain.

Right now each branch of the switch over expression kinds builds an object array and passes it to `this.message`. For the additive case, the first argument is the literal 118. The second is 1 or 2, depending on whether `domain2` or `domain3` is zero. The subtraction branch, which covers `ASSIGNMENT_SUB_EXPRESSION` and `SUB_EXPRESSION`, passes 119. The multiplication branch passes 115 with the same 1 or 2 selector, this time based on `Util.isOne`. The division group, which ends with `INT_DIV_EXPRESSION`, passes 116. The modulo branch passes the two integral domains, and the self-assignment branch passes the variable name to "AuditONE.2".

The problem is readability, not behaviour. The case labels already use `AptObject_Fields` constants, but the values put into the message arguments are raw integers. Nothing near them says which operator they mean. Someone checking that the additive branch reports the additive kind has to look up 118 elsewhere. The local name `array` also says nothing about its role as the message's format arguments.

My plan is to replace each literal with the `AptObject_Fields` constant it stands for: `ADD_EXPRESSION`, `SUB_EXPRESSION`, `MUL_EXPRESSION` and `DIV_EXPRESSION`. I will also rename the local to `args` in every branch, including the modulo and self-assignment ones, so the naming is the same throughout. I could instead pass the switched-on kind of the expression. That would change output, though. The subtraction and division groups report one representative kind for several cases, such as `SUB_EXPRESSION` even for the assignment form and `DIV_EXPRESSION` for integer division. The message text probably depends on that one code, so I keep the fixed representative constants.

The main risk is a constant whose value is not the literal it replaces. Before relying on this, I still need to confirm in `AptObject_Fields` that `ADD_EXPRESSION` is 118, `SUB_EXPRESSION` is 119, `MUL_EXPRESSION` is 115 and `DIV_EXPRESSION` is 116. I also need to confirm they are integer constants that box to the same value when placed in an `object[]`. If a constant had a different type, such as a long or an enum, the boxed value might format differently inside the message, so that needs a look too. The selector values 1 and 2, the conditions, the message keys and the comments stay as they are.

Nothing else should need to change. The message resources that interpret these arguments keep getting the same values. Each `args` local is declared inside its own braced block, as `array` was, so the rename causes no scope clash between branches.

A test should pin down the arguments each branch hands to `message`. Adding zero on the left should report the additive kind with selector 1, and adding zero on the right should report selector 2. Subtracting zero should report the subtraction kind for both the plain and the assignment form. Multiplying by one on either side should report the multiplication kind with the right selector. Dividing by one, including with integer division, should report the division kind. The modulo and self-assignment messages should still carry the two domains and the variable name. Comparing the final formatted text with what is produced today would catch any mismatch in a constant's value.